The command-building code carries leftover debug clutter. There are hex or text conversions of the built frame that nothing ever reads, a redundant ToString on an exception message, and interpolated strings with no placeholders. I want these gone so the code is easier to read, with no change in behaviour.

In the base command class, the frame-building method computes resultAsDisplayString with System.BitConverter.ToString(result) right after appending ETX. Nothing uses it. It is probably a debugging aid left over. Removing it drops a small allocation and changes nothing observable. The returned bytes stay the same, and so does the Thread.Sleep(400) after it. I'm deliberately not touching that sleep here, because this is a cleanup and not a timing change. In GetCommandParamsForDate, ex.Message is already a string, so calling .ToString() on it is redundant. The MessageBox text and caption stay identical.

The same kind of leftovers exist in the connection code. Several unused asText values come from Encoding.Default.GetString(command). Some Console.WriteLine calls use $ without any interpolation. The variable commandTPC has an unclear name and is better called revertToFactorySettingsCommand. I'll clean those up alongside this. For testing, it's enough to check that BuiltCommand still yields the same bytes for a given command, and that console and message output text is unchanged.